The test world for the modlist panel can only click a button by its caption text. That gives it no way to tell apart identical captions, such as the "M" on each row or an uncaptioned gear. It also cannot report which cell keyboard or gamepad navigation has focused, or read the plugin's config file. Tests need all three so they can pin down panel navigation, row opening and the hidden-titles setting.

Today `World.Click(caption)` takes the first button whose child `Text` equals the caption. That breaks once the panel has several rows. Every row's menu button probably reads "M", and a gear has no caption at all, so `First` would quietly hit the wrong row. I'll switch to matching on the button's gameObject name ("M 1", " 1", "Close 2", and so on) with `Single`. Names carry the row index, and `Single` fails loudly if two buttons share a name. Clicking keeps the mouse-down frame: hold Mouse0, invoke, step, release, run a quarter second.

For focus I need something the tests can assert without reaching into the plugin's private state. The focused cell is drawn with dark text, so `Focused()` returns the name of the button with any child `Text` whose red channel is below .2. It uses `SingleOrDefault`, so a closed panel gives null, which the Joystick cancel check relies on. `ConfigText()` reads `ModlistPlugin.Id + ".cfg"` under `Paths.ConfigPath`, the same path the hidden-titles test writes to. The navigation tests should check wrapping, skipping disabled cells and running the focused cell, and each of those relies on these names.